On Linux under Mono, opening a firmware bundle's release notes fails whenever the file name is built with Windows-style backslashes. The document goes to xdg-open with the backslashes left in, so no file is found and the notes never open. The notes should open on Linux just as they already do on Windows.

Node.OpenDocument first tries Process.Start on the file. Under Mono that throws a Win32Exception ("Access denied"), so on Unix it falls back to starting xdg-open with the file path in quotes. Paths in this code probably still carry '\' separators. Inside Mono, MONO_IOMAP maps those to '/', but xdg-open is a separate process and gets the string untouched. It then looks for a file whose name contains literal backslashes and finds nothing. The simplest fix is to replace '\' with '/' in the argument passed to xdg-open, in that fallback only. The Windows path stays as it is, because Windows accepts backslashes. I'll update the doc comment to explain why the conversion is needed.

For the test, I'll put a fake xdg-open first on PATH that writes its first argument to a log file. Then I call OpenDocument with dir + "\\notes.txt", poll until the log has content, and restore PATH in a finally block. The test asserts the log holds exactly dir + "/notes.txt" followed by a newline, which proves the path arrived as one argument, in slash form.